If a chest unlock starts while the device is set to US English and the device is then switched to British English, the timer no longer runs. The hideout day and the daily result break the same way. Timers saved under one language or region setting should keep counting after the setting changes.

The times that drive these features are saved in prefs as text. They are probably formatted and parsed with the device's current culture, through DateTime.ToString and Convert.ToDateTime or similar. An en-US date puts the month first and en-GB puts the day first. So a save written under one culture is misread or rejected under the other, and the chest unlock time stops making sense. I need to look at every place these timestamps are written and read, including chests, the hideout unlock day and fixedDailyTime. Each one should use one fixed, culture-independent format. Patching only the chest path would leave the same fault in the other features.

To pin this down, I add a small Culture helper beside Session. It sets CultureInfo.CurrentCulture and restores the old value on dispose, so each test can mimic a device setting. The chest test taps chestsButton under en-US, waits 3, and then starts an unlock by dragging chestInventorySlot0 onto chestSlot. It then reloads the saved prefs into a new Session under en-GB, waits, and taps chestsButton again. chestUnlockTimeText must still show a number of seconds, which means the countdown survived the switch. The hideout and daily tests follow the same pattern.